GetStandardPagedListAsync loads the table definition and then fetches the page through the generic paged-list path, which probably loads the same table a second time. It should reuse the table it already has, so each standard paged request does less work while returning the same result.

Right now GetStandardPagedListAsync calls LoadAsync(tableId) to get the table for Standard, then calls GetPagedListAsync(tableId, filter, skipCount, maxResultCount). That method takes only the id, so it probably resolves the table again on its own before querying and counting. The caller already holds the table, so that second lookup is wasted work on every request. I'll check that GetPagedListAsync is built on QueryAsync and CountAsync, so that calling them straight through gives the same rows and total.

My plan is to bypass GetPagedListAsync and pass the loaded table to QueryAsync with the filter, null for the third argument, and the (skipCount, maxResultCount) tuple. I get the total from CountAsync(table, filter). The alternative is an overload of GetPagedListAsync that takes a table, but that adds API surface when both helpers already accept a table. I still need to confirm that the null argument and the paging tuple match what GetPagedListAsync passes today, so that ordering and bounds stay unchanged. A test should pin down that the items and TotalCount match the non-standard paged list for the same filter and page bounds, including an empty page.